The chart keeps converted points cached between renders and only rebuilds them when the data list shrinks. If items already in the list are replaced or edited without the count dropping, stale points keep being drawn. There should be a way to force a full rebuild. Separately, an exception during conversion should not leave the data lock held.

Right now, when `model.DataChanged` is set, the render path takes `model.LockData()`, reads `model.Data` as an IList, and clears `cachedPoints` only if the cache is longer than the list. Otherwise it converts just the items past the cached count. That append-only assumption breaks when the producer rewrites existing entries or replaces the whole list with one of equal or greater length, because the old converted points stay. I'm using the model's `HardRefresh` flag as an explicit signal. Detecting changes by diffing every item would defeat the point of the cache. When the flag is set, the cache clears together with the shrink case, and it resets to false alongside `DataChanged` once conversion succeeds.

I'm also wrapping the body in try/finally so `ReleaseData()` always runs. Currently a failed cast or conversion would leave the lock held and probably stall the data producer. If an exception is thrown, both flags stay set, so the next render retries. A test should check three things. Setting `HardRefresh` with the list unchanged in length but edited values produces fresh points. The flag is cleared after the render. The lock is released when conversion throws.